The return-visit API test only checks that adding a visit dated in the past fails with code 990120. It never checks the message sent back to the user. The test should also pin that message, "回访时间不能早于今天", so a silent change to what users see gets caught.

Right now the test calls AddReturnVisit on GeneralInterfaceController with a TimeDate of "2020-01-01 00:00:00" and asserts only that the result's code is "990120". The controller's message for that rejection goes unchecked. Someone could reword it, blank it, or reuse the code for another failure and the test would still pass. For a validation error the message is what the caller actually reads, so the test should hold the code and the text together.

I'll keep the result of that one call in a local variable. That way code and msg both come from the same response, instead of making a second API call. Then I assert msg equals "回访时间不能早于今天". I'm assuming the controller sends exactly that string for this case; I still need to check it against the controller's validation. The 990121 assertion for a NextTimeDate that is not after TimeDate stays as it is for now.